The mapper classes in the DAL DTO layer refer to the entity models by a qualified name that starts with `quaridex.SyrotecModels.Models`. Because the mappers live inside a namespace that itself begins with `quaridex`, that name is resolved relative to the surrounding namespaces. Anything else called `quaridex` that the compiler finds first, such as a nested namespace or a type, would make these references fail to compile or point at the wrong thing. The mappers should always bind to the real model types from the root namespace, so the DAL keeps building as other namespaces grow.

Today DebitorMapper implements IMap<DebitorDTO, quaridex.SyrotecModels.Models.Debitor>. It spells the entity type that way in every place it appears: the cached expression field, StatMapToEntity and MapToEntity, SelectorDTO, StatMapToDTO and MapToDTO, and the constructor. The constructor uses typeof on it for Expression.Parameter and for each getter looked up with GetMethod. The code sits inside namespace quaridex.DAL.dtos.impl. The sibling mappers are written the same way, including DetailCategoryMapper, NaturalPersonMapper with its foreach loops over Closebusinesslog and Documentrunningnumber items, and VirtualDocumentMapper.

The cause is how C# looks up the first part of a qualified name. The compiler searches for `quaridex` starting in the innermost enclosing namespace and moves outward through quaridex.DAL.dtos, quaridex.DAL and so on before it reaches the global namespace. Suppose a namespace or type named `quaridex` exists at one of those inner levels, for example something like quaridex.DAL.quaridex. Then the lookup stops there, and `quaridex.SyrotecModels.Models.Debitor` is looked for under the wrong root. That explains how the breakage would happen, but I do not yet know whether any declaration causes the shadowing. Either way, these references are fragile even where they compile today.

My fix is to anchor every such reference with the `global::` alias, so the name always starts from the root namespace. I considered other ways. A `using quaridex.SyrotecModels.Models;` directive with short names like `Debitor` would read better. But it risks clashes with other types of the same short name in scope, and it would change far more text in every mapper. A file-level using alias would also work, because top-level using directives resolve outside the file's namespace, but it adds a new name that readers have to learn in each file. Renaming whatever causes the shadowing is outside what the DAL should decide. Prefixing `global::` is mechanical, keeps the full type name visible where it is used, and cannot be shadowed.

Behaviour should not change at all. `global::quaridex.SyrotecModels.Models.Debitor` names the same type the old spelling meant when it resolved correctly. So the typeof calls, the GetMethod lookups such as get_Id and get_InhousecardgroupId, and the MemberInit bindings still build the same expression. The IMap generic argument must match exactly what the interface's callers expect; since it is the same type, repository code that uses these mappers is unaffected. I have to be thorough: a single unprefixed occurrence in a foreach variable type, an object initializer, or a typeof inside the constructor would still break the build. Those are exactly the spots that are easy to miss.

Beyond these four mappers, I need to search the rest of the DAL for `quaridex.SyrotecModels` spelled without `global::`. That includes the other mapper classes and any repository or query code inside a `quaridex.*` namespace, and they all get the same treatment. Code outside any `quaridex` namespace does not strictly need it, but whether any exists still needs a look.

For tests, the main check is that the solution compiles with the shadowing name present. Beyond that, I want each mapper's constructor to run without throwing, since a null from GetMethod would show up there. A round trip through StatMapToEntity and StatMapToDTO, and a projection through SelectorDTO, should produce the same scalar values as before. That confirms the expressions still bind to the intended model properties.